The status windows don't update when a player or audio recorder changes status. Right now `Status` is a plain auto-property, so nothing gets told when it changes. Bound views should refresh as soon as a recorder starts recording or a player changes state, without polling.

Today both `MediaPlayerState.Status` and `MediaRecorderAudio.Status` are auto-properties with initialisers (`eReady` and `Idle`). Writing them raises nothing, so the status windows have no hook to follow them. The standard fix is for both classes to implement `INotifyPropertyChanged`. Each auto-property becomes a backing field plus a setter that raises `PropertyChanged` with `NameOf(Status)`. The setter returns early when the value is unchanged, so repeated writes of the same status don't cause spurious refreshes. The initial values have to move onto the backing fields so the default status stays the same. I'm limiting this to `Status` and leaving `MediaItem` and `ActiveLoop` as they are, because the status windows only need `Status`.

The test should pin down a real transition. After `RequestRecordItem` succeeds on an idle audio recorder, `PropertyChanged` must have fired with "Status". That holds if the request moves the recorder out of `Idle`, which probably happens inside the request path and is worth checking. The existing assertions on the device index and the Recorded action still have to pass alongside it.